Three problems in the in-game buy and pause screens. Tapping Primary, Secondary or Special in the in-game weapon shop can buy more than once after the panel has been set up several times. When Facebook is opened from the pause screen, the main menu arrives silent and still flagged as paused. After a "Low Resources" message, a quick successful purchase can have its "Purchased!" message hidden early, and the reverse also happens. Each tap should buy once, the menu should load with sound and unpaused, and the latest message should stay up for its full two seconds.

The code that sets up the three weapon select buttons adds an onClick listener to each one that calls inGameBuy with "Primary", "Secondary" or "Special". It never clears the old listeners first. That setup probably runs each time the panel is prepared, so the delegates pile up and one tap calls inGameBuy several times. I will clear each button's listeners just before adding its own. That is simpler than tracking whether the listeners are already wired. I should check that nothing else attaches listeners to these buttons that would be lost by the clear.

LoadingWaitForGameplayScene sets Time.timeScale to 1 and waits a second before showing the loading canvas and loading the menu. It does not restore AudioListener.volume or clear GlobalVariables.Pause and GlobalVariables.GamePause. The summary only explains why time is resumed first, and since Facebook is opened from the pause screen, the menu inherits muted audio and the pause flags. I will do the same resets after the wait and before the loading canvas appears, and update the doc comment to explain why.

In inGameBuy, success and failure each keep their own coroutine handle, Corout_success and Corout. Each branch only stops its own handle. If a "Low Resources" timer is still running when a purchase succeeds, it can fire and hide "Purchased!" before its two seconds are up, and the same happens the other way round. I want to keep both handles, but have each branch stop both before starting its own timer, so only the newest message's timer is left running. A test should open Facebook after Pause and check that AudioListener.volume is 1 and neither pause flag is set once the main menu is up. It should also check that one tap on a select button after repeated setup buys once, and that a success straight after a failure stays visible for the full two seconds.